When a support-data entity such as UnitOfMeasurement is merged with a newer stored version, every field is overwritten with the stored value. Fields the user has edited locally but not yet saved are lost. The merge should keep those local edits and still take the stored values for everything else.

Right now the merge method on UnitOfMeasurement casts the incoming entity and copies DefaultLanguage, Description, Disabled, ExternalID, ExternalReference, MappingID and Symbol across without any check. It then copies UniqueIdentifier and VersionNumber. A pending change to any of those business fields is silently replaced by whatever the other version holds. The entity already records changed fields in DirtyProperties, so I can skip any field named there. Each assignment gets a guard on that field's name. I'm not writing a generic reflection loop because the methods are hand-written per type and the others in this namespace get the same per-field guard.

UniqueIdentifier and VersionNumber stay unconditional. The identity and the version must always follow the stored record, or the next save may be treated as stale. The guard strings have to match the names DirtyProperties stores exactly, and that is worth checking. A test should mark Symbol dirty, merge with a version that has a different Symbol and Description, and confirm that Symbol keeps the local value, Description is updated, and VersionNumber is taken from the other version.